Pressing Cancel on the NFC reader form while a read cycle is in progress doesn't stop that cycle. The tick handler keeps going after the form starts closing and tries to talk to the reader. Cancelling should stop the current cycle promptly, with nothing more done after the click.

The timer tick handler sends a command to the reader and then calls Application.DoEvents() so the form repaints and Cancel can respond. Further on in the cycle it calls DoEvents again to refresh the list. The Cancel handler runs inside those DoEvents calls. It sets Program.bol_Cancel_Operation and closes the form, but control then goes back into the tick handler. The handler carries on, fetching the tag list and checking whether it should exit. It is now working against a form that is closing. The global flag also silences the error dialog in the catch block. It does not stop the work before the tag list is fetched.

I'll add a form-level bool, bol_Cancelled, and set it in the Cancel handler next to the global flag. Right after each DoEvents in the tick handler I'll check it and return. That is the only place where Cancel can run in the middle of a tick. I'm keeping this separate from Program.bol_Cancel_Operation because that flag is shared and may be reset or reused elsewhere, which I still need to check. A test should click Cancel during each DoEvents and confirm that no inventory or further reader call follows.